The SCPI time-domain commands in this file decide whether they are available by asking about the wrong time-domain option. These are the TIME:STARt, TIME:STOP, TIME:TYPE and BPASs:STIMulus handlers. The result is that remote control of time-domain settings can disagree with whether the instrument is actually entitled to the time-domain feature. These commands should follow the same time-domain option as the rest of the time-domain SCPI set. Remote users should then see one consistent answer for availability, whichever time-domain command they send.

Each time-domain handler here starts with a gate on `SystemConfigurable.IsOptionInstalled(OptionManager.SystemOptionBit.TimeDomain)` and returns early with an error when that check fails. BPASs:STIMulus, for example, returns `ExecutionError`. The trouble is which option member they consult. The other time-domain SCPI handlers are moving to `TimeDomain_2` in the same change: TYPE:AUTO, DATA, WINDow, TMAX, RESolution and the shared gate in the other file. If this file keeps the old member, the gates split. Some time-domain commands would answer and others would refuse on the same instrument.

I only change the option member in the four gates. I could route these handlers through a shared helper, but each handler already has its own inline gate, and the sibling file keeps inline checks too. A one-token swap keeps behaviour otherwise identical: same early return, same status codes, and the same query and set logic after the gate. I am deliberately not changing the error kinds. This file's STIMulus returns `ExecutionError` while the sibling handlers return `CommandError`, and that difference is separate from picking the right option.

I still need to search the project for any remaining `SystemOptionBit.TimeDomain` uses, in the UI, menus or other SCPI files, that should also move. The enum renames in the calibration helpers change alongside this but are unrelated to the gate. A test should show that all four commands here and the sibling time-domain commands agree: with the time-domain option present, they all reach their handlers, and without it, each returns its existing error status.